The four card-action handlers in this view model (freeze, unfreeze, bind, unbind) all take their row argument under the generic name `obj`. The name is typed as a `BindEmployeeCardMode` but says nothing about what the value is. The handlers are heavily commented and do subtle things, such as mapping action codes to a different local status numbering, so a reader should see at a glance that each one acts on an employee's card row. I want the parameter named for what it is, consistently across all four handlers and their XML doc comments, with no change in behaviour.

Each of OnFreeze, OnUnFreeze, OnBinding and OnUnBinding takes a single BindEmployeeCardMode and returns early if it is null. Each then calls IDataService.BindingCardAuth with the row's AccountId and an action code: "2" to freeze, "3" to unfreeze, "0" to bind, "1" to unbind. Only bind passes a card number, chipNo; the others pass an empty string. On success each handler updates the row on the UI dispatcher. BindingStaus becomes 3 after freeze, 2 after unfreeze or bind, and 1 after unbind. Bind also sets BindingDate to DateTime.Now and unbind sets it to null. A toast follows. In every handler the parameter is called `obj`.

The problem is only readability. `obj` is the sort of name you get from an IDE stub or a command-handler template, and it hides the fact that the value is an employee's card-binding row. The comments already have to explain that two numbering schemes are in play, the action codes and the local status values. A vague parameter name on top of that makes the handlers harder to follow than they need to be.

I'll rename the parameter to `employee` in all four handlers. I'll update the `<param name>` doc tags to match so they stay in step with the signatures. Otherwise the documentation would name a parameter that no longer exists, which the compiler would probably flag as a warning. I'm choosing `employee` over something like `card` or `row` because AccountId is the key being sent and the items are employee card records. A longer name such as `bindEmployeeCardMode` would just repeat the type. I'm not renaming the type itself, and not fixing the spelling of BindingStaus. Those changes reach beyond this file into models and bindings, and they belong in a separate effort.

Since these are private methods, the rename cannot affect callers outside the class. The commands that invoke them probably pass the handler as a method group, so the parameter name never appears at the call sites. I should still check that nothing inside the class refers to these parameters by name, for instance through named arguments. Every use inside the lambdas passed to DispatcherHelper.UIDispatcher.Invoke has to be renamed too, because those closures capture the parameter. If one use were missed, it would fail to compile rather than quietly bind to something else, unless a field or local called `obj` happens to exist in scope. I'll check for that.

Behaviour has to stay exactly the same. That means the null guards, the action codes, the empty string versus chipNo, the status values 3, 2, 2 and 1, the BindingDate assignments, and the order of service call, UI update and toast all stay as they are. I'm leaving the comments alone except for the doc tags, and I'm leaving the trailing whitespace after the closing braces of the guards as it is so the change stays purely a rename.

No new test is required because nothing observable changes. If tests already exist for these handlers, they should keep pinning down that each action sends the right code and AccountId, and that it leaves BindingStaus and BindingDate at the values listed above. A null argument should make no service call. A build with no new warnings is the main check for the doc-comment updates.